In a BW match the battle start view shows only "player VS opponent". It should also show both sides' teams by the match's team names, with this side's team first. Without that, players entering a team battle cannot see which team each side is on.

Inside the start view's setup callback, I currently set the names text to the two players' names joined by "  VS  ". The surrounding scope already has bwOwnerTeam and bwOpponentTeam. When the battle is a BW match, I want a second line under the player names, giving the owner's team and then the opponent's. The names should come from PvP.Instance.BlackTeamName and WhiteTeamName. The PvP screens test probably sets these from /pvpbattle/start, and it expects the white side's name first for the white-team device.

Team values arrive in two forms, B and BLACK. I map either of them to black and everything else to white, using a small static helper. For non-BW battles I skip the line when the owner team is UNKNOWN, so normal and class battles keep one line. For this I need the PvPs namespace imported. The test should assert that the start view's exact two-line text appears once both devices are matched.